When a product is added to a sale from the product cache, whether by scan, deal or connection wizard, its line has no selling price, so the line total is wrong. Those products should carry their price onto the sale order line like any other product.

In frmSaleBase, adding a product to dtSaleOrderDetail copies ProductCode, ProductName, SellingPrice and Cost from drProduct, and only for the columns drProduct's table has. SetLineTotal then works the line total from what was copied. Product rows from the cache, used by scanning, deals and the wizard, keep their price in a column named RetailPrice and have no SellingPrice. For those rows SellingPrice is never set, and the total probably comes out as zero or empty.

Mapping the name in this spot is simpler than reshaping the cache rows or changing every caller. I will copy RetailPrice into SellingPrice only when drProduct has no SellingPrice column, so products that do have one keep working as now. I will go through SetIfColumn and do it before SetLineTotal so the total uses the price. A test should add a cache row that has only RetailPrice and check SellingPrice and the line total, then add a row with both columns and check SellingPrice still comes from SellingPrice.